The data layer and its tests hard-code status, user-type, privacy-lock, bin and metadata ids as bare numbers such as 1, 2, 0 and 71. It is hard to tell what each value means, and a renumbering would break things silently. Use the named enum values already in the codebase instead.

In this test, the run-report mapping is inserted with fk_statusId = 1. The very next line updates it using (int)AutoTestStatus.Failure. So the test already mixes a named status with a bare integer, and the 1 is meant as the in-progress state. I'm replacing it with (int)AutoTestStatus.InProgress so it reads the same way as the Failure update. That only keeps the test's meaning if InProgress actually maps to 1, so I need to check the enum definition. If it doesn't, the inserted row would quietly change state.

The same cleanup runs across the data layer. The user-type check against 1 uses Helper.UserType.ValtaTo, the privacy lock value 2 uses Helper.PrivacyLock.Locked, the bin check against 0 uses BinsByName.None, and field key 71 uses Helper.MetaData.RoleMetadata. Each enum value must equal the old literal, so generated SQL and the branch logic stay the same. Some literals stay for now, such as 73, 40905 and the '71' inside the SQL string.